When the incident log stops, entries still waiting in its queue are lost and never reach the trace output. The timestamp base can also come out wrong if the clock ticks over a second, minute or hour boundary at startup. Both should be reliable.

Right now mStartingTime is built from three separate reads of DateTime.Now for hour, minute and second. If the clock crosses a boundary between those reads, say from 09:59:59 to 10:00:00, the pieces can mix into a time that never happened, like 09:00:00 or 09:59:00. I want one read of TimeOfDay, floored to whole seconds so the base keeps the same precision as before.

The writer loop ends as soon as mIncidentLogState is Stopped. Anything still in mIncidentQueue at that point is dropped, because the loop body is probably the only place that drains it. I will keep the loop running while the state is not Stopped or the queue still has items. That way shutdown flushes everything before the "INCIDENT LOG END" line. Reading Count outside a lock seems fine for this check, but I still need to look at how the queue is guarded. A test should queue entries, stop the log, and check that every entry is written before the end marker.